The color-choosing popup misbehaves when no window manager is running, for example in headless test runs: after a color is picked or Escape is pressed, the popup does not finish. It should close and report the choice or the cancel either way. It should also appear without a tool-window title bar.

Today, clicking a color sets `color` and `DialogResult = OK`, and the Escape key sets `DialogResult = Cancel`. Both paths then call `owner.Activate()` and seem to rely on the Deactivate that follows to end the popup. Under a window manager the owner becomes active, the popup gets Deactivate, and it finishes. With no window manager, activating the owner probably leaves nothing active, so Deactivate never arrives and the popup hangs. I want one helper for both paths. It activates the owner and, if `Form.ActiveForm` is still null, raises `OnDeactivate` itself.

I could call `Close()` directly instead. But whatever the Deactivate handling does, such as hiding or telling the owner, needs a look, and raising the same event keeps a single code path for the end of the popup. Raising it only when `ActiveForm` is null avoids firing it twice when a real window manager is present. The border changes from `FixedToolWindow` to `None` so the popup has no caption. Tests should check that both the color click and Escape finish the popup with the right `DialogResult`, with and without a window manager.